On the store details screen, a store whose liquor hours use the "MON - THU:" layout but come back with fewer entries than that layout expects shows wrong or stale liquor hours. With only two entries, reading Saturday fails, and the Saturday and Sunday fields, plus the "opens today" text, keep whatever values they had before. Sunday needs a fourth entry that nothing guarantees. Missing days should simply be skipped, so the hours that are present still display correctly and the screen never depends on catching an exception.

For the "MON - THU:" layout, the liquor-hours parsing in StoreDetailsViewModel reads Saturday from liquorHours[2] and Sunday from liquorHours[3]. The existing comments say this outright. Saturday needs three entries, and with only two the exception is caught further down, so the remaining fields keep their earlier values. Sunday needs four entries even though the guard above it only checks for three. When a store sends a shorter array, an IndexOutOfRange exception skips everything after that point. It leaves FridayToSaturdayLiquorStoreWorkHours and SundayLiquorStoreWorkHours stale and cuts StoreOpensToday short.

I'll guard each index read locally, using liquorHours.Length >= 3 for Saturday and >= 4 for Sunday. I'll also add a null check on the element before calling Replace, since an array entry could be null. I don't want to widen the outer guard to four entries, because that would drop Saturday for stores that send exactly three entries in this layout. A try/catch per field would also work, but it hides real bugs and is the very behaviour I'm removing. The non-"MON - THU:" branches read indices 1 and 2 and are already covered by the three-entry guard the old comment mentions. I'll leave them alone, but the exact condition of that outer guard still needs a check.

One edge case: when an entry is missing, the property is now skipped, not cleared, so it keeps its previous value. I should check whether these properties are reset before parsing. If they aren't, a reused view model could still show old hours. Tests should feed the "MON - THU:" layout with two, three and four entries. With two, Friday must still appear. With three, Saturday must be set and Sunday left alone. With four, both days must be set. StoreOpensToday should gain the right day's hours only when that entry exists, and no exception should reach the catch block.